Gonzalo's bus has no test coverage. Each of the four locations (City, Cliffs, Desert, Forest) is supposed to penalise the players in its own way. Playing the card that forces the bus to pull over is supposed to stop it. None of this is checked, so a regression in any of these rules would go unnoticed. I want tests that put the bus at each location in turn and confirm the matching penalty and its notification. I also want a test that pulling the bus over really stops it, both in the game state and in the location inset.

The villain tests cover other villains, for example the game-over message for losing over half of the hostages, but nothing covers Gonzalo. The hard part is that the bus location comes from a random draw, so a test cannot simply wait for the bus to reach a given place. I will add a small static helper that takes the top card of the location discards deck, deletes it and adds the wanted location id face up. This relies on the current location being read from that deck's top card. That is probably how the bus inset decides, but I should check it before trusting the helper. A comment on the helper will record the id mapping: 1 City, 2 Cliffs, 3 Desert, 4 Forest.

One game can walk through all four locations, since each check only needs the bus moved first. In the Forest, dragging a hand card to the conversation counter should leave the hand count unchanged, leave the counter at -1 and raise the Forest notification. Near the Cliffs, I force the terror draw with TopTerror(8), which should leave the threat as it was, and end the conversation. The bus should then push the threat up by one, to 5. In the City the hostage roll is random, so the test must not assume an outcome. Ending the conversation drops held hostages by one. I add one back only when the output says Gonzalo took another hostage. That keeps the test deterministic without stubbing the die.

The Desert case needs care. I keep dragging hand cards until the conversation counter reaches at least 1, so there really are points that could be spent. Then I end the conversation through the confirm dialog. The test should check four things: the Desert notification appears, the purchase button can still be pressed (free cards stay available), the buy board's conversation point counter is 0, and the conversation counter still holds the earned points.

For pulling over, I give the player card 32 and drag it to the play area, which should offer the force-stop dialog. Confirming it should print that the bus is stopped. After settling, both GC().gonzalosBusMoving and the BusLocationInset's busMoving should be false. Checking both matters, because the game flag and the inset's display state could drift apart. This is a test-only addition and no game code changes. It depends on existing helpers such as NewGame, TopTerror, EndConversation, Settle, GiveCard and GameHarness.CanPress behaving as their names suggest.